Undoing a change to a PrinterInLine's printer reference does not reliably restore the old printer. If the printer was only known by its id and never loaded, the saved rollback value is empty. A rollback then leaves the line with no printer, or a wrong one. Separately, the association-changed notification for an integer association sends the wrong object identifier as its first argument. Both should send or restore the correct values.

In the PrinterRef setter, both branches record rollback state from the backing field `_fieldPrinter`. That field is a lazily resolved cache. The existing comment admits it "may still be null if it was never resolved from its id." So when the reference was never read before being changed, the rollback entry stores null rather than the real old printer. I want the rollback entry to use the `Printer` property getter, which probably resolves the object from `_fieldPrinterId`. That read must happen before `_fieldPrinterId.SetOID` overwrites the id, because afterwards the getter would resolve the new id, or 0, instead of the old one. I'll place the `RollbackManager.Set` call right after the server call and before the id update in both branches, and fix the comments to match. Calling the getter may trigger a fetch of the old printer. I accept that cost for a correct undo. I should still check that the getter has no side effect that conflicts with the value being set.

In the association-change path, `AssociationChanged_Int` gets `ServerObjectId` twice. The first argument should be `OID`, matching the pattern of the other channel calls such as `set_PrinterRef(OID, ParentId, ServerObjectId, ...)`.

Tests should pin down three things. First, changing a never-read printer reference and rolling back restores the original printer. Second, setting it to null and rolling back does the same. Third, the association call passes `OID` as its first argument.